Setting the zoom factor wheel from a zoom value between 40 and 60 puts the wheel in the wrong place. A value just above 40 lands near zero or even negative, so the wheel jumps. Values from the visualization should map back to the matching wheel position across the whole range, with no jump.

Right now setZoomFactorWheelPosition keeps any value up to 40 as it is and log-maps anything above 40 with ln(val - 40) / 0.05. Just above 40 the log argument is close to zero: 41 gives position 0, and anything between 40 and 41 gives a negative position. The whole 40–60 band therefore maps to roughly minus infinity up to about 60, while values up to 40 stay as they are. The log curve only meets the identity line near 60, where ln(20)/0.05 is about 59.9. So the switch belongs there, and ZoomToLevel's exponential branch probably begins at about 60 too. I still need to confirm its actual threshold so the two functions agree.

The fix is to take values below 60 as they are and apply the log from 60 on. I'll update the summary and the inline comment to say 60. I'm not adding clamping, because once the branch point is right no input at or above 60 can reach a non-positive log argument. At exactly 60 the log branch gives about 59.9, which is close enough to keep the mapping continuous.

A test should check that 40, 50 and 59 come back unchanged, that 60 comes back close to 60, and that 82.52 and 188.41 give about 75 and 100. Ideally it also does a round trip through ZoomToLevel across the whole range.